The auth state provider's logout and cookie-renewal methods take boolean arguments whose names no longer say what they mean. The logout flag is called "expired", yet an explicit user sign-out should also end the session without it being a real expiry. The renewal flag is called "proactive", which describes the caller rather than what the check does. I want clearer names, with every caller updated and unchanged runtime behaviour, so the auth flow stays readable and is hard to misuse.

TokenHandler passes named booleans into CustomAuthStateProvider in several places. On a 401 after a rejected proactive refresh, when RefreshVersion has not moved, it calls NotifyUserLogout with true. When the refresh call fails, it passes true only if the refresh itself came back 401. On an unexpected exception it passes false. TryProactiveRefresh calls ShouldRenewAccessCookieAsync with proactive: true twice, once before taking the gate and once after. The provider is getting clearer parameter names: "sessionEnded" for logout, because the new sign-out path in AuthService.LogoutAsync also ends the session this way, and "checkSharedLease" for the renewal check, which probably looks at a renewal lease shared across tabs rather than just marking who called. Since every call uses named arguments, renaming the parameters breaks the build at each call site. So these call sites have to change, and any other callers of the two methods in the project still need a look.

I am keeping it a rename, not turning the booleans into an enum. The meaning only needs to read correctly, and a wider change would ripple through the provider for little gain. The values stay exactly as they are: true on the stale-401 path, 401-only on refresh failure, false on exceptions, true for both renewal checks. Tests should pin down that each path still passes the same value, and in particular that a non-401 refresh failure does not mark the session as ended.